Many GetHashCode implementations across the Ebx types repeat the 32-bit FNV offset basis and prime as bare numbers. The basis even appears in two forms: -2128831035 in most places and (int)2166136261 in at least one. Readers have to recognise the magic numbers, and any typo would silently change one type's hashing. We want every one of these hashes to draw its constants from one shared, named place. Hash values must stay exactly as they are today.

This GetHashCode starts from -2128831035, the 32-bit FNV offset basis read as a signed int. For each field in declaration order, from Effect through Wordwrap, it multiplies by 16777619 and XORs in that field's hash. The same literals are pasted into many sibling types. One of them writes the basis as (int)2166136261. Another folds the whole chain into a single expression, with only its first multiply marked unchecked. Nothing ties these copies together, so a mistyped digit in one file would go unnoticed.

I'll use a shared FNV1Hash holder with Init and Prime, both typed as int so the existing int arithmetic is unchanged. Each literal becomes a reference to it. I'm not moving to HashCode.Combine or a helper method. HashCode.Combine would change the hash values, and the point is only to name the constants without touching behaviour. The field order, the multiply-then-XOR order and the PointerRef comment all stay as they are. Overflow has to keep wrapping. The constants must be plain int, or their use inside the existing unchecked expression would stop compiling or behave differently. The checked or unchecked context at each call site also stays the same.

Every other type that repeats these numbers needs the same substitution, and some of those files aren't open yet. Several comments still mention the literal values, which is fine as documentation. A test should check that Init equals unchecked((int)2166136261) and Prime equals 16777619. It should also check that a sample instance's hash matches the value the old literal formula gives.